The NotepadSpeed option does nothing right now: giving Kelvin an order on the notepad plays at the game's pace whatever the setting is. While the notepad is in use, Kelvin's, the notepad's and the local player's animations should all run at the chosen multiplier. A value of 0 or less, a value of 1, or the mod being disabled should leave the game's speed untouched. The log should say once when the player's animation was sped up. It should warn when the player's part can't be found or was missed during an order.

The class already holds what this feature needs. It has the per-animator state for the player (_playerAnimator, _playerLayer, _playerShown, _playerWarned, _playerSpedThisOrder) and Hashes, which turns state names into hashes. It also has Tune and the Kelvin, Pad and Player hash sets. Nothing runs any of this each frame, so the multiplier is never applied. I'll add a Postfix on Robby that runs every frame. It works out "on" from Plugin.Enabled and Plugin.NotepadSpeed: on only when the mod is enabled and the speed is above 0 and not 1. It passes that flag to Tune, which probably restores the game's speed when it is off, so turning the option off at runtime also resets things.

Kelvin's animator and the tactiPad's animator are both on layer 0, and either can be null, so I check both first. The player is harder. LocalPlayer.Animator may be null, and the animator can be replaced. I key the layer lookup on the animator's Pointer and find "fullBodyActions" by name again whenever the pointer changes, instead of hard-coding an index. If the layer is missing, I log one warning through _playerWarned and still speed up Kelvin and the pad.

I'm reading Tune's return value as 1 when it sped the animator up this frame and -1 when the animation just ended. That is probably its contract, and I need to check it. When the player is sped up I set _playerSpedThisOrder, and the first time I log an info line using _playerShown. When Kelvin's animation ends, I warn once through ModLog.Once if the player was never sped up during that order, then clear the flag for the next order. That needs BepInEx.Logging for LogLevel. Tests should check:
- speeds of 0, negative and 1 leave every animator at game speed;
- Enabled false does the same;
- a respawned player animator gets its layer looked up again;
- the per-order flag resets after each of Kelvin's notepad animations.